In the portfolio view's grid setup, the column that holds the "Action" title is a field called column1. That generic name says nothing about what the column is for, so anyone reading or editing the grid code has to look up its title to know which column it is. The field should have a name that reflects its purpose, in line with its neighbours such as priceCol and noteCol. The grid must look and behave exactly as it does now.

Right now the grid holds a Column field named column1. It is created with the other columns, added to grid.Columns between noteCol and priceCol, and set up with SortDirection None, Title "Action", VisibleIndex 7, and Initialize("column1", typeof(string)). Every other column in this designer code has a descriptive name: marketValueCol, profitCol, noteCol, priceCol, dateCol. The matching data cell is already called actionCell. So column1 is the one generic name, and it hides the column's role.

My plan is to rename the field to actionCol in all four places: the declaration, the constructor call, the Columns.Add call, and the property block with its section comment. I am deliberately leaving the string passed to Initialize as "column1". That string is probably the column's field name inside the grid, and cells, bindings or code that look up columns by name may depend on it. Changing it would be a behaviour change, not a rename. Before I finish, I still need to check that nothing else in the project refers to the field by its old name, such as event handlers or the cell setup for actionCell.

Other files are getting the same kind of cleanup: colClose, exchangeBox, sydneyNow. I will keep this change to identifiers only. No test is needed beyond a build. A quick manual check should confirm that the Action column still shows at visible index 7 with the same title and contents.